The special-node tooltip code no longer builds. Its two calls to the empire leader-name helper pass named arguments (bold, extended, unknownTitle, allyTitle, nullTitle) that do not match that helper's parameter names. Several other GUI wrappers and notifications have the same problem under yet other names. The calls need to compile against the real signature and keep the same result: the node's name followed by the influencing empire's leader, colorized with its icon, and using "%EmpireYouTitle" for the player.

When a special node has a SystemWhichInfluences, GuiSpecialNode builds two strings through GetGuiEmpire(...).GetLeaderName. The title uses the GUID overload inside "{0} - {1}" with the localized node name. The description uses the overload without the GUID. Both calls pass their options as named arguments with values false, true, true, (false) and "%EmpireYouTitle". Those names do not exist on GetLeaderName, whose parameters I take to be useYou, colorized, iconPrefix, centeredIconPrefix and useYouKey. Named arguments bind by name, not position, so the calls fail to resolve. Other call sites show the same drift: two notifications use showDeclaredName/showCustomTitle, and the traitor banner uses hasTitleBeforeFirstName/abbreviate.

I will keep the values and positions exactly as they are and only swap in the real names, so the behaviour does not change. False goes to useYou, the two trues to colorized and iconPrefix, the description call's false to centeredIconPrefix, and the key string to useYouKey. The GUID overload keeps its four-option form. I could switch to positional arguments, as the marketplace item does, but the names document what each boolean means. Renaming the helper's parameters back is not an option because the other callers use yet other names.

GuiStarSystem and the notification classes need the same fix. The check is that the project compiles, and that a node influenced by another empire still shows "Name - Leader" with the player's own empire rendered through "%EmpireYouTitle".